The catch blocks in this window log errors with a bare 1000 as the log code. Sibling windows do the same. Nobody reading the code can tell what 1000 means, and it can drift from the log codes the shared helper library already defines. A few local names are also unclear: `myVariable` for the ticket counter, a capitalised `PrintLayout` local, and a `flag` in the single-payment check. I want the log code taken from the shared definition and these names made descriptive. Logged output and window behaviour must stay exactly the same.

Almost every handler in this window wraps its work in a try/catch. The catch calls `Logger.Error(ex, 1000, MethodBase.GetCurrentMethod().Name)` and then, in most handlers, shows an error `PopUp` with `Labels.OperationFailed`. Two catch blocks near the end only log, and one of them is followed by a finally. In every case the code is the literal 1000. The helper library has a `StandardHelper.ExceptionH` namespace whose log code enumeration includes an `ExceptionRaised` member. That enumeration is the natural source for this value, and the window ignores it. The same literal shows up in at least two other windows, both calling `Logger.Error(ex, 1000)` without a method name. So this is a pattern to fix across those windows, not a one-off.

The fix is to cast `LogCodes.ExceptionRaised` to int at each call site and add the `StandardHelper.ExceptionH` using. I considered a private constant in each window, but that just moves the magic number around and still repeats it in every file. I also considered adding a `Logger` overload that takes the enum. That touches shared logging code for what is really a naming cleanup, so I am keeping the cast. The one thing I must confirm before touching anything is that `ExceptionRaised` really has the value 1000. If it does not, every logged code changes, and anything that filters or counts by that code would silently break. I need to check the enum definition, not assume it.

While I am in this file I also want to rename some locals whose names hide their meaning. In `increasePrinterTicketNo`, `myVariable` holds the `PrinterTicketNo` setting. It is incremented once and written back through `Db.Queries.SetSetting`, so `ticketNo` says what it is. In the print path, the boolean read from `CashSetting.PrinterPrintLayout` is named `PrintLayout` with a capital letter, which reads like a property or type. I am lowercasing it. Its use in the condition `printLayout && printerModel != PrinterModel.RT` stays as it is.

The payment check uses `flag` to mean "a payment type with a positive total has already been seen". The method walks cash, check, coupon, credit, ticket and card in turn. It returns false on a second positive total and returns false again at the end if none was found. Renaming it to `paymentTypeFound` makes the existing comment read naturally. The logic, including the `> 0` comparisons and the final `!` check, must stay identical. I am only renaming, not restructuring. Folding it into a count would be tempting, but it would widen a change that should carry no behavioural risk.

The other windows that use `Logger.Error(ex, 1000)` need the same substitution and the same using directive, or they will stay inconsistent. I also need a project-wide search for any remaining `1000` passed to `Logger.Error`. Call sites that do not pass the method name keep that shape. I am only swapping the code argument.

Since nothing should behave differently, tests should pin down the existing behaviour. The ticket counter should advance by exactly one per call. The payment check should return true for exactly one positive total, and false for zero or for two or more. A handler that throws should still log once and show the error popup. If the logger can be observed, the code it receives should equal what it received before, which ties back to confirming the enum value.